Our test classes each carry their own copy of the "swipe up" gesture string. RuleTests also has a private helper that loads the game scene right after StartGame, before the intro, and SceneTests repeats those steps inline. I want one shared place for both, so the test files stop drifting apart.

The Game helper already has Scene, which calls Start, sets the Hi-Score pref, clicks StartGame, grabs the EnemySpawner, then slows it and waits past the intro. Tests that need the spawner before the intro can't use it. So RuleTests defines its own LoadScene, which skips the hi-score pref. SceneTests does Start plus Click by hand. Both classes declare the same Up swipe constant.

I'll split Scene. A public LoadScene does Start, sets the hiScore (default 100000), clicks StartGame and returns the spawner. Scene then calls LoadScene and keeps its spawner tweaks and wait. Up becomes a public const on Game. RuleTests' LoadScene never set Hi-Score, so callers now get the 100000 default. The two tests that use it only touch spawner weights and rates, so that should be harmless. I still need to confirm that none of them reads HiScore text. The callers switch to Game.LoadScene and Game.Up. The existing intro and spawner tests should pass unchanged.